Under Mono, the print preferences dialog never returns once the user commits or aborts it. The modal loop keeps running, so the application hangs. Committing or cancelling should end the dialog cleanly on Mono as well as on .NET, while keeping the same save behaviour.

Right now the commit handler saves the class changes, refreshes the logo and then calls Dispose() on the form. Abort_Click does nothing but call Dispose(). The form is shown with ShowDialog, so it is being disposed from inside its own modal loop. .NET tolerates this, but Mono never ends the modal loop of a form disposed there. The result is that ShowDialog never returns. My fix is to call Close() in both handlers instead. Close ends the modal loop properly. Disposal is left to the callers, which I believe already wrap the dialog in a using or dispose it after ShowDialog. I still need to check every call site to confirm nothing leaks.

I could try forcing DialogResult or disposing after Close, but disposing at all inside ShowDialog is the real problem, so Close alone is the clean choice. I am updating the comments so nobody puts Dispose back. The result book dialog has the same Dispose-then-Close pattern in its export and abort handlers, so it gets the same fix. A test should open the dialog modally, trigger commit and abort, and check that ShowDialog returns and that the form is disposed only afterwards by the caller.